When the begin date falls in an earlier year than yesterday, the month-end dates of yesterday's own year are missing from the generated list. Every month-end from January up to the month before yesterday's month should be included, so multi-year ranges have no gap.

Right now `months` only gets yesterday-year month-ends when `end.Value.Year == yesterday.Year`. In that case the loop runs from `end.Value.Month` up to, but not including, `yesterday.Month`. The block before it probably covers the earlier years. But when `end` is in a previous year, this block is skipped completely. So for a begin date of 2023-11-10 and yesterday of 2024-03-05, Jan 31 and Feb 29 of 2024 never get added.

I could rewrite the whole thing as one loop over months across years. Instead, I'm keeping the change small: widen the condition to `<=` and pick the starting month. That start is 1 when the begin year is earlier and `end.Value.Month` when it is the same year, so same-year behaviour stays exactly as it is. If yesterday is in January, the loop adds nothing, which is correct. If `end` is after yesterday's year, nothing is added, as before. Tests should cover the cross-year case above, the January-yesterday case and the existing same-year example. They should also confirm there are no duplicates from the earlier-years block.